When the variety shop popup's limited-sale tab (nDisplayNum 0) opens again after an offer closes or changes, rows from the old offer are still in the list. The list is only built when empty, so it keeps stale products. It should always match the current limited-product list.

Right now the limited-sale branch builds rows only when trnfContent has no children. Each row is named "item" + ProductId. Once rows exist, they are reused even if limitedProductMaster is now null, holds a different number of products, or holds different ids. Later code probably matches rows by that name or by index, so leftover rows show old data or fail the lookup. I check before the build. The rows are stale if the master is null, if the child count differs from LimitedProductList.Count, or if any child's name at index i isn't "item" + the ProductId at i. If stale, I clear everything and let the existing empty-list build run.

I detach each child with SetParent(null) before Destroy. Destroy is deferred, so without the detach childCount would stay the same and the while loop would never end. The same check goes into the luxury shop popup too. Tests should cover these cases:
- an unchanged offer keeps its rows;
- a shrunk, reordered or replaced list rebuilds;
- a null master empties the content.